On a machine whose culture uses a comma as the decimal separator, such as German, a Double, Decimal or Single variable mapped to a '?' parameter is written into the SQL with a comma. The filter then breaks or means something else. Numbers should always reach the query with a point, whatever the culture. Byte columns are also reported to the pipeline as a signed one-byte type, so values above 127 don't fit. They should come through as unsigned. Tests should cover both so neither problem comes back.

In DataReaderData, GetParameterValueString builds each parameter's text. For Decimal, Double and Single it calls variable.Value.ToString(), which follows the current thread culture. Under de-DE a value of 99.95 becomes "99,95", and the WHERE clause no longer compares against the intended number. The fix is to format these three cases with Convert.ToString and CultureInfo.InvariantCulture. Strings and DateTime keep their own handling. I'm fixing the formatting itself rather than telling users to change culture, because packages run on servers whose culture the author doesn't control. Separately, DataRecordTypeToBufferType maps "System.Byte" to DT_I1. A .NET byte ranges from 0 to 255, so DT_UI1 is the right buffer type.

The test has to reproduce the German case for real. I'll add a Double variable MinBalance with value 99.95 to the package. I'll point SqlCommand at a query with one '?' on Balance and map the variable through ParameterMapping. Then I'll switch CurrentThread.CurrentCulture to de-DE only around flow.Run(), restoring it in a finally block so other tests aren't affected. The assertion is that the run succeeds and returns exactly "10000" and "20000". That shows the threshold was read as a decimal number and not as a broken literal.

For the byte mapping, DataReaderData isn't reachable from the test directly. I'll create it through reflection from the NAVReader assembly, invoke DataRecordTypeToBufferType with typeof(byte), and expect DT_UI1. In the existing table test I'll also check that Samples.PrimeReversed's first row carries the typed values "20000", "Selangorian Ltd.", "DE" and a DateTime of 2024-02-20. That covers values as objects and not only the rendered table. The other fixes going in alongside, such as skipping '?' inside substituted values and closing readers, probably deserve their own tests too.